The loop that turns the guardianship JSON array into PSGuardianship objects holds each element in a variable called `obj`. That name says nothing about what the variable is. The loop skips entries that are not valid, drops expired ones by validTo, falls back from validFrom to registeredAt, and reads the guardian details. A reader has to keep in mind that `obj` means one guardianship entry. I want the per-element variable to have a name that says it is one entry of the array, so the parsing logic reads more clearly. The behaviour must stay exactly as it is today.

The loop goes over `guardianshipArray` and casts each element to JObject. It skips the element if the cast gives null. It also skips it if `isValid` is missing or converts to false. Next it reads `validTo` and drops the entry only when that date is strictly before today's local date. Then it reads `validFrom`, falling back to `registeredAt` when `validFrom` is missing or empty. It builds a PSGuardianship from `guardianshipType`, `office` and `reason`, and finally reads the nested `guardian` object. All of this goes through a variable named `obj`, which is a generic name that tells the reader nothing about the data.

I'm renaming it to `entry`. Each element is one entry in the guardianship list, so the name matches the data without clashing with anything nearby. I can't reuse `guardianship`, because that name already holds the PSGuardianship being built. `guardian` is also taken, since it holds the nested guardian token. `entry` avoids both and stays short, which suits the many indexer lookups. This is a rename only. The `as JObject` cast, the null check, every key string, the date handling and the property assignments stay exactly as they are.

The risk is in the edge cases of a rename: a missed use of the old name, or a slip in one of the repeated null-or-empty checks. Every read of `obj` has to become `entry`, including the `registeredAt` fallback and the `guardian` lookup further down. The existing comments already describe the date rules in terms of the keys, not the variable, so they need no edits. I should still check the rest of the method below this loop for any later use of `obj`. If one exists, the compiler will flag it.

Nothing outside this method depends on a local variable's name. Since behaviour doesn't change, existing tests should pass unchanged. If there's no coverage yet, a useful test would check four things. An entry with `isValid` false is skipped. An entry whose `validTo` is today is kept. An entry without `validFrom` takes its date from `registeredAt`. The guardian's identification number is read from the nested object.